Every ECU profile fills a dictionary field named `labels2`, but no plain `labels` counterpart exists for it. The numeric suffix is confusing to anyone writing or reading a profile. The field should be called `labels` in all profiles, and comments should match.

Each profile constructor sets `keyPrefix`, often `unit` and sometimes `description`, then assigns `labels2` a dictionary of two pairs keyed by `StringTable.GetString61()` and `StringTable.GetString62()`. In this class the first value repeats the `keyPrefix` string. The second key is the route key that the derived `PidEntry` items use in their Attributes. The field is inherited, probably from a shared base class. So the rename has to start at that declaration and at every place that reads it. Those readers still need a look, so the build stays consistent.

I'm renaming the field rather than adding a `labels` alias, because an alias would leave two names for one dictionary. The comments in this file and in `EcuDataSetEleven` mention `labels2` by name, so they change too. Otherwise they would point at a field that no longer exists. Dictionary contents and entry data stay the same. A test should confirm that profiles still expose the same two label pairs under the new name.